Wildcard criteria in COUNTIF/COUNTIFS-style formulas match too much in the explorer. A pattern like "?" is treated as matching any text that begins with one character, not text that is exactly one character long. The explorer then reports matched cells that Excel would not count. Wildcard patterns should match the whole cell text.

The method that converts an Excel wildcard pattern into a regex puts "^" in front of the escaped pattern. It turns \* into .* and \? into ., and it turns tilde-escaped forms back into the literals \* and \?. It never adds an end anchor. As a result, "?" becomes "^.", which matches "t3" and any other non-empty text. The fix is to append "$" so the regex is anchored at both ends. Doing this on the converter's return value keeps every caller consistent without making each one anchor the result itself. The comment's example needs updating to "^a\*b.$".

A trailing "$" cannot interfere with the tilde handling, because those replaces run before it is added. A test should pin down that COUNTIF(B1:B3,"?") yields no matched cell when B1:B3 holds no one-character text.